The realtime TCP client corrupts incoming text when a multi-byte UTF-8 character falls across two socket reads. Each half gets decoded separately, so the message the client hands on contains replacement characters instead of the original text. Non-ASCII content such as accented ids should arrive intact.

Right now ReadAsyncCallback decodes each chunk independently with Encoding.UTF8.GetString(buffer, 0, numBytes) and appends the result to incomingMessages. A read of BUFFER_SIZE bytes can end partway through a two-byte or longer sequence. Both halves then decode on their own as invalid, and the character is lost. I could try to trim the incomplete tail myself and carry those bytes over to the next read, but a System.Text.Decoder already keeps that state between calls. So I'll keep one decoder per connection, create it next to the buffer when the connection is set up, and use GetCharCount and GetChars per read. A fresh decoder per connection means leftover state from a dropped socket can't leak into the next connection.

The zero-byte branch that calls Close stays as it is. The test should send a line that the server echoes back, with an ASCII prefix followed by many two-byte characters, so that the 1024-byte read boundary lands inside one. It should assert that the received line equals the sent line exactly, and then still check that the client closes when the server closes the socket.